The message box page wires its OK and Cancel buttons through two private handler methods. Each handler only forwards a fixed result to Answer. This is boilerplate that hides the button-to-result mapping. It should be trimmed so the mapping reads plainly where the buttons are set up, with no change in behaviour.

In Awake, mOkButton and mCancelButton register OnOkButton and OnCancelButton. Each of those calls Answer with enButton_OK or enButton_Cancel and does nothing else. I want to replace them with inline lambdas that call Answer directly, then delete the two methods. The mapping then sits in one spot. Clicks still route through Answer with the same values, so callbacks get the same results. The handlers are private, so probably nothing else references them, but I'll grep the project to be sure. The other message box page has the same pair under different names, so I'm giving it the same treatment to keep the two consistent.

One trade-off: an anonymous listener can't be passed to RemoveListener later. Nothing here removes listeners, so that's acceptable. A test should click each button and assert the callback receives the matching MessageBoxResult.